When an 8-bit palette image is opened and then snapshotted or saved with Save As, the copy comes out with the wrong colours. The copy the panel shows, and anything saved from it, should keep the original palette so its colours match what was opened.

The helper that copies a source bitmap calls getOrReAllocateBmp to get a destination with the same PixelFormat and size, then calls copy to move the pixel data. For indexed formats, the pixel data is only a list of palette indices. A freshly allocated 8bpp bitmap has its own default palette, so the indices get mapped to different colours than the source used. Snapshot and Save As probably both go through this copy, which is why both lose the colours. The fix is to check for PixelFormat.Indexed after the copy and assign the source's Palette to the destination. Doing this in the shared copy helper covers every caller. Adding a palette step to each caller would be easy to miss somewhere. A reused destination also gets the palette each time, so a stale palette cannot survive.

For the test, I build a 4×4 Format8bppIndexed bitmap whose palette entry 0 is set to red, and open it with SetSingleBitmap(bmp, 8), the same way File > Open does. Then I call getShownImageCopy and check that pixel (1,1) reads as red. Pixels that are never written stay at index 0, and the default palette would not give red for that index. So the test fails unless the palette is carried over.